When the option matrix is built without a position provider, its position column should show nothing and should not offer position actions. It should not show stale values or offer "Close Position" for positions that can't exist. Today no test guards this, and I want coverage that pins the behaviour down.

The matrix tests build a grid through Matrix(...), and the neighbouring test passes a TestPositions provider holding call100. It then checks that the position cell's menu can close, roll and analyze. Nothing yet exercises Matrix(null), where there is no provider at all. That is the case most likely to break: a null dereference while formatting CALL_Position, or a position menu whose entries would act on no position. I can't be sure the code handles this cleanly until a test pins it, so I'm adding a Fact next to the existing position-menu test. It also reuses GridInput's click helpers instead of new scaffolding.

The test should check that row 1's CALL_Position display text is empty after trimming. It should left-click and then right-click that cell. The context menu should still appear, which I find through the "Buy" item's Owner. Its items should not include "Close Position". I hide the menu at the end so it doesn't leak into later tests. If the assertion fails, the matrix code itself probably needs a guard on the missing provider.